On the downloaded-results window, the temperature plot for the type 21 iButton puts the readings on the wrong time scale: the spacing between points is far smaller than the mission's real sampling rate. The plot should space the readings by the true interval so the time axis can be trusted.

The temperature plot code takes the interval straight from container21.getSampleRate(aPage). It then uses that value to build the time value of each point in data.TemperatureValues_. As I understand the one-wire container, this rate comes back in minutes. The plotting arithmetic, though, treats the interval as seconds, so every gap comes out 60 times too short. I will convert at the point where the interval is read, multiplying by 60. The loop that fills the points array and computes timeValues keeps working in seconds and stays as it is. Converting later, in the axis labels, would leave two unit systems mixed in the same method.

The file also imports WeeButton.Utility, which this code no longer needs. It probably needs something from AldeRo.User_Interface instead, so I will swap the using. I should still check that the project builds cleanly with that namespace. A test should download a mission with a known rate and confirm that consecutive points are that rate times 60 seconds apart.